Two things need fixing in the game. When the older zombie walks toward its target, it ends up standing right on top of it instead of stopping a short way in front. And the turret's hits have no real score to go to, so points are only counted by a test helper. I want the zombie to halt at a close but separate distance, and each hit to add to a real integer score.

The zombie test currently starts aizombie at the origin with its target straight ahead at z=20, and only accepts a final distance of 0 to 0.5. That bakes in the overlap: the zombie is probably steering until it reaches the target's exact position, so it passes through the player. I want it to stop short, and the test should now pass only if the final distance falls between 2.5 and 4. A straight run along z can hide steering mistakes, so I'm moving the zombie to (0,0,-40) and the target to (30,0,-20). The zombie then has to turn and cover both x and z before it stops. The check that the walk cycle is still playing stays, so stopping near the target must not freeze its animation. I still need to look at how aizombie decides it has arrived.

On scoring, the Heard helper currently takes both TakeDamage and ApplyPoints, so it stands in for the score as well as the player. Now that a real score component exists that takes ApplyPoints and keeps an int score, the turret test in the world tests should target it. Heard then keeps only TakeDamage for the damage checks. The turret test should pin down that one hit gives exactly one point.